On the dish-ordering page, many operation buttons do nothing. The operation dispatch already handles events like revoking payment and choosing a table for a snack order. It ignores the rest: placing a dine-in order, saving or hanging a snack order, toggling dine-in versus takeaway, switching kitchen and table bill printing on or off, changing the snack head count, reprinting kitchen bills, moving dishes, kitchen notices, table sharing, deposits and prepared amounts. Staff cannot complete these everyday tasks from the POS ordering screen. Each of these operations should reach its handling logic and work as intended.

The operation dispatcher switches on OrderOpeationEventType. It has cases for events such as RevokePay and SnackTakeNoSelectTable, but none for StandSaveOrder, SnackSaveOrder, SnackHangBill, OrderTakeOut, ChangePrintKitchenBill, ChangePrintTableBill, SnackChangePeopleNum, RePrintKitBill, ChangeItemOrder, ItemKitNotice, OrderKitNotice, TableShareOrder, Deposit or PrepareAmount. The page raises these events, and nothing handles them. The real work goes into a separate partial class file for OrderDishInteractive, with one handler per operation. OnStandSaveOrderEvent, for example, checks the Order_SaveOrder right, offers the must-order dishes, saves under a loading indicator, and then runs AfterExecute or reloads the dishes. Keeping the switch thin and the handler bodies in that partial file keeps this already long method readable.

I route each enum value to its handler. I pass opeationEventArg only where the handler needs it: StandSaveOrder needs AfterExecute, and SnackHangBill, TableShareOrder and Deposit probably carry extra data. The two print-toggle handlers only flip local state, so I call them synchronously and don't await them. The rest are awaited so exceptions and loading states flow through the existing dispatch.

On the service side, changing the snack head count now also marks SnackChangedPeopleNum in the order's business extra JSON. The pick-head-count prompt then appears only once, and the other keys in that JSON are kept. Tests should pin down a few things. Each event type calls exactly its handler. Closing the must-order dialog means no order is saved. Saving runs AfterExecute when it is present and falls back to refreshing when it is not. The head-count mark leaves the other keys in business_extra untouched.